The road-recycling logic in RoadSpawner hard-codes the node spacing as the number 20 in several places, both when reversing and when moving forward. If the spacing ever changes, some of these copies can be missed and road pieces end up gapped or overlapping. All of these spots should follow one spacing value, with today's behaviour unchanged.

When `playerControl.accel` is negative, the code checks whether `minOffset` is greater than -20. If the rider's z is within 20 of it, the code moves `maxOffsetTrans` to `minOffset - 20`. Otherwise the loop despawns any node more than 20 behind the rider and respawns it at `maxOffset + 20`. Each of these 20s is the same distance between road nodes, written out by hand. That makes the pieces drift apart if someone tunes the spacing and misses one copy. I want every one of these spots to use the class's `NODE_OFFSET_X`. I still need to check that it is declared, that it holds 20 and that it is really the spacing used to lay the nodes out at start, and is not just a lookalike. If it is the same value, behaviour stays the same. The comparisons stay as they are: strict greater-than for the `minOffset` check and the despawn check, and less-than on `Mathf.Abs (sub)`.

The comments that still say 20 can stay as a description of the current value, though they will go stale if it changes. No other file needs touching. A test should confirm that recycled nodes still land exactly one spacing past the farthest active node, or one spacing behind the rearmost when reversing. It should also confirm that changing the constant keeps the road continuous with no gaps.